In a CustomRegex replacement template, a group token such as ${num} or ${unit} is only handled at its first occurrence. Later copies stay in the output as literal text. Every occurrence should be substituted, or removed when the group is unmatched, so that templates behave predictably.

Inside the match evaluator, the current code runs two loops after building tempReplacement. The first loop goes over groupNames and removes an unmatched token using IndexOf and Remove, so only the first hit is dropped. The second loop does the same for groupValues, using Remove and then Insert at the first index. A template like "${num}${unit}${unit}" therefore keeps the second ${unit} as literal text. The fix is to use string.Replace in both loops, which handles every occurrence in one pass.

I could have looped IndexOf until it found nothing more. That would re-scan text that was just inserted, so a group value that contains its own token, such as "${t}", would expand again and could loop forever. A single Replace pass avoids this. Tests should cover repeated tokens, including repeats inside the $(...?=...) conditional segments, and a value holding its own token, which must be inserted once and not expanded.